When Apply Settings runs in the TMEM configurator while another batch is already active, it correctly declines to start and shows the "batch active" message. On the way out, though, it still resets that other batch and clears its received parameters, which disrupts work it never started. Apply Settings should leave a batch it does not own completely untouched.

The method checks `BatchHelper.IsActive` at the top of the try. If a batch is running, it writes the batch-active notice to `tbBatchInfo` and returns. The return still runs the cleanup that follows. That cleanup sets `Executor` to null and `StartPercentage`/`EndPercentage` to 0/100, then calls `ResetBatch` and `ClearAllReceivedParameter`. The existing comment admits this. So the early return actually wipes out someone else's in-progress batch. That is the bug.

My fix is a local flag, `ownsBatch`. It starts false and I set it to true only after the active check passes, just before reading `ActiveSensors`. The reset block becomes conditional on that flag, and I rewrite the comment to say the other batch is left alone. I prefer this to moving the reset out of the cleanup path. It still has to run when the method fails partway through its own batch, so keeping it in place but gated covers both cases. Everything else in that path stays unconditional, including the short sleep after the reset, so the only behaviour that changes is the reset itself. This probably needs a look to confirm nothing there assumes the batch was reset.

A test should start a batch, invoke Apply Settings, and check three things: the executor, percentages and received parameters are unchanged; the info text shows the batch-active message; and a normal run or a mid-run failure still resets and clears the batch.